The tile meshing code marks special polygon edges with bare negative numbers (-1 through -6) scattered across several files. Nobody can tell at a glance that -4 means a cut edge, -3 a footprint edge, or -6 a taper edge facing the next strip, and the comments have to restate the numbers to explain them. Please make these edge kinds readable by name everywhere they are produced, compared or described, so the bevel, wall and prism logic can be followed and changed safely. The generated geometry must come out exactly as it does today.

In this file the wall and bevel code branches on edge tags in several places. The joint test only looks at edges tagged -4 and treats a cut edge as a joint when its midpoint at height 0 lies within 0.08 of one of the shell's cut planes. Any -3 edge turns the bevel off for the whole tile. When building walls, a -6 taper edge facing the next strip is left open, and -5 together with `t.Strip` marks a strip wall. When building the back prism, -4 edges and strip perimeters get walls, -6 edges have their plane pushed out by half the gap plus `JointReach` plus 5e-4, and the new halves are tagged -4 as well.

The numbers themselves are the problem. Non-negative tags are edge indices into `EdgeOwners` and `Crease`, and the negatives are sentinels, but what each sentinel means lives only in comments elsewhere: -1 for the starting border frame in `ClipCell`, -2 for a foreign neighbour's seam, -3 for footprint, -4 for a cut, -5 for a strip's edge against its parent, -6 for a strip side or taper. A typo such as -5 for -6 would compile and quietly break the geometry.

I will give each sentinel a name, `TagBorder`, `TagForeign`, `TagFootprint`, `TagCut`, `TagStrip` and `TagStripSide`, and replace every literal use in every file that produces or tests them. I could have turned the tags into an enum, but tags are stored in `int[]` and `List<int>`, take part in `Array.IndexOf`, and share the same range as real edge indices, so an enum would mean casts everywhere or a separate field. Named integer constants keep the storage and the arithmetic as they are. Where the constants live still needs checking: probably somewhere every class that touches tags can reach without qualifying them.

The values must stay exactly -1 through -6 and stay negative. `OnCrease` guards with `tag >= 0`, `BorderEdge` rejects `tag < 0` before indexing `EdgeOwners`, and the `JointDistance` path indexes `EdgeOwners[hp.Tag]` once the sentinel tests fail. If any constant became non-negative, it would be read as an edge index. Mixed tests such as `GapMode` and `BorderEdge`, which group border, footprint and cut, keep the same membership. They just read by name now.

The comments change with the code, so they no longer quote raw numbers. "Only edges tagged -4" becomes "tagged TagCut", and the `ClipCell` comment about the starting square becomes a comment about `TagBorder`. I should also search for any literal -1 to -6 left over that is really a tag. That includes tag lists in the outline sampling code and the strip builder near `MakeStrip`. I must also be careful not to rename unrelated -1 values, such as index sentinels or the `ccw` sign.

No behaviour should change, so the check is regression-style. Mesh a representative shell with cuts, strips and footprints, before and after, and require identical vertices and indices. A small unit check should also fix each constant's value, so that a later reordering cannot silently move one into edge-index territory. If possible, cover one case each for joint detection, the footprint bevel switch-off, and the open taper edge.